The device test for the self-insurance task covers only the current year's flow: the COVID question, the computed sum, payment by receipts and completion. It never checks what happens when the previous year still has contributions the entrepreneur promised to pay. That flow asks whether each promised contribution was paid, and it should refuse to finish while a paid one lacks its document number and date. It should then count only the paid contributions toward the sum. The test should cover this so a regression there is caught on the device.

The existing test, SelfInsuranceTaskComputesTheSumThenIsPaidByReceiptsAndCompleted, ends once the current-year task is paid by receipts and shows as Completed on the server. A task whose status is HAS_PROMISES is never exercised. That path starts on SelfInsurancePromisedContributionsWelcomeActivity and asks about each contribution promised for the year before. So the validation there, and the sum that results from it, have no coverage.

I plan to extend the same test instead of writing a new one. The device, the server and organizationId are already set up, and the first task is complete, so the task list should show only the new one at item 0. I build a second task with the existing SelfInsuranceTask helper, set its status to HAS_PROMISES and its Year to 2023, and give it two MobilePromisedContribution values. SelfFfoms carries Sum 9119 and PfrInsuranceFixed carries Sum 36723, each with a 2023 date and the matching MobilePromiseType. I add the task to the server and attach a bank account with AddBankAccount, since creating payments probably needs one; I still need to confirm that. Then I navigate through rlMorePagesFragment and TasksButton and open the task.

The first case to pin down is refusal. Tapping CompleteButton before filling anything must show the message asking for the medical-insurance document number. Next I mark the pension contribution as not paid by tapping "Я не платил пенсионные взносы". For the medical one I type a document number and pick yesterday as the date. Today might fail validation, so yesterday is the safer choice. I will use the existing PickDate helper.

After completion the screen should be SelfInsuranceActivity. The sumTextView should read 42 723,00 ₽, written with the thin spaces the app uses. That figure is the paid 9119 plus the 33 604 that 2023's pension contribution presumably keeps owing. It reflects the rule that only paid promises reduce the sum. I also note in the test's summary comment that the year before asks about the promised contributions.